The XML doc comments on the Cloudflare zone reader and the other mapping readers still cite CloudflareUnavailableCategory.Unexpected. Failure kinds are now named differently and live in the domain's Enums namespace, so these cref links no longer point at the real member. They should name the current enum so the docs resolve and stay accurate.

CloudflareZoneReader.Read documents that it throws CloudflareUnavailableException when more than one zone matches the name or the match has no usable identifier. The cref behind that says CloudflareUnavailableCategory.Unexpected, but the failure kind is now the CloudflareFailureKind enum in the Domain.Enums namespace. The file imports only Domain, Wire and System.Linq, so the cref would not resolve even with the right type name. I'll point the cref at CloudflareFailureKind.Unexpected and add the Domain.Enums using so it binds the same way the rest of the file binds its types.

The same stale cref sits in the registration page, suggestion, workflow and record readers, and I'll fix them together. The workflow reader probably needs the using too. Some of those files also get small local renames, but nothing here changes behaviour. No test is needed. A build with documentation warnings treated as errors should show that every cref resolves.